Match options cannot tell us whether a match belongs to an arena mode, or to which one. Other match code needs to tell a Quest, Conquest or Chaos match from any other match, for example to change how it presents itself. The parsed options should expose this as an optional mode. It should be empty for any match that is not an arena match.

Right now the options class reads a few flags from the options dictionary: whether the match is a bonus match and whether the player has no mulligan. It also parses a match type. Nothing records which arena mode, if any, the match runs under. The `gameHandler` option already names the server-side handler, so that is the natural source. I map `HydraDraft` to `AdventureModes.Quest`, `HydraConquest` to `AdventureModes.Conquest` and `HydraChaosHandler` to `AdventureModes.Chaos`. I keep the field as a nullable `AdventureModes` so there is an explicit "not arena" state. I don't reuse some enum member as a sentinel for that, and I don't add a separate bool that could disagree with the mode. It is set once in the constructor, beside the other parsed fields.

Edge cases include a missing `gameHandler` key and any unknown handler name. Both must give null rather than throw. The match is also case-sensitive, which I should check against what the server actually sends. Callers that want per-mode behaviour still need a look to consume the new field.

Tests should pin down each of the three mappings, an unknown handler, and an absent key.